The instruction import code is hard to read and search, and that makes review riskier. In the batch-building method, a local builder object is created but never used. The update operations are stored in variables named as if they were creations. The local that holds the worker value has a name whose spelling is unclear and that a plain search for "worker" does not find. I want this code cleaned up so that names match what they hold and dead locals are gone. The batches sent, and the attributes they carry, must stay exactly as they are today.

Right now the batch method opens a BatchRequest and builds a SignBatchBuilder from this, CurrentObject and ImportHelper. After that it only adds the results of GetUpdateParentOperations. Nothing in that block seems to use signBatchBuilder again. The parent-update method builds an UpdateOperation for INSTRUCTION but stores it in createOp. The method that builds the object's own operation returns null when INSTRUCTIONSTATE is lower than currentState. Otherwise it fills an UpdateOperation called createOperation with ID, UID and the optional INSTRUCTIONSTATE, INITIATOR and CreatorRef members. The worker local is named wорker. That spelling is unclear, and it does not match the identifier people would type.

The cause is naming drift, plus a leftover local. The names suggest inserts while the code sends updates, and that misleads anyone reading the batch logic. I'll rename to worker, updateOp and updateOperation, and drop the verbatim @ prefix on "ID" because the string has nothing to escape. I'm keeping this as a rename rather than restructuring the operation builders. The other import files are getting the same kind of renaming, and mixing in behaviour changes would make the review harder.

The one real risk is the SignBatchBuilder removal. If its constructor has side effects, such as registering with the helper or touching CurrentObject, then removing the call changes behaviour. I still need to read that constructor before deleting the line, and check that no other part of the method refers to the variable. The renames are local and should have no effect at runtime. I'll make sure the new name worker does not clash with any other local in that method.

Tests should pin down the batch contents, not the names. WORKER is added only when the value is not zero. The INSTRUCTION update gets LocalID ++batchId. The object operation carries ID and UID and adds each optional system member only when GetRefAttribute returns something. Null is still returned when the current state is lower. A batch with no operations is still sent.